The meeting-begin run in the SC meeting-plan controller does not build. T_SC_MT_MEETING.STATUS is a PFStandardStatus, but the due-meeting filter compares it directly with OperatingOptions.Approval and OperatingOptions.MensAlreadyInformed. The run should again pick up meetings due today that are approved or whose attendees have been informed, and draft their minutes for the recorder. The controller must also be declarable across several files while keeping its api/PP/SC route and its action filter.

The query in the meeting-begin action looks for T_SC_MT_MEETING rows that have not begun, are not cancelled or deleted, and have a BEGIN_TIME today that is at or before now. It also requires a STATUS of OperatingOptions.Approval or OperatingOptions.MensAlreadyInformed. STATUS is typed PFStandardStatus, so comparing it directly with an OperatingOptions member mixes two enum types and does not compile. Tests store the status as (PFStandardStatus)OperatingOptions.Approval, which shows that the numeric values are what the data shares. I therefore compare both sides as int, casting STATUS and each OperatingOptions member. The filter then matches the same underlying values, and EF can still translate it as a plain integer comparison. Changing the entity's property type would also work, but that spreads further than this one filter, so I leave STATUS as PFStandardStatus.

I am also making SCController partial and taking the Route("api/PP/SC") and TypeFilter(CustomActionFilterAttribute) attributes, plus the NotificationTaskService and SyncLogDetailService properties, off this declaration. They have to live on another part of the class, and I still need to check that each is declared exactly once there. Otherwise the route disappears, or the build fails on duplicate members. A test should post to /api/PP/SC/MeetingBegin with a meeting whose status is approved and whose start was an hour earlier the same day. It should assert that ISBEGIN is set and that draft minutes are created for the recorder. The meeting's agenda contents, absentees, leave requests and previews should be carried into those minutes.